ExecuteSqlCommand in the plugin's data context accepts doNotEnsureTransaction and timeout arguments but ignores both. Every command is wrapped in a transaction and runs with the default timeout. Callers need to skip the transaction when asked and to set a per-call timeout.

Today the method always calls Database.BeginTransaction, runs Database.ExecuteSqlCommand with the parameters, and commits. Neither doNotEnsureTransaction nor timeout affects anything. A caller that must run a statement outside a transaction, or that needs a long-running command, gets no such behaviour, even though the signature suggests it.

I keep the existing using block and only begin a transaction when doNotEnsureTransaction is false. Otherwise the using variable is null, which C# disposes without complaint, and the commit becomes a null-conditional call. For the timeout, the database facade's command timeout is shared state on the context, so I read it first with GetCommandTimeout. I then set it to the requested value, or keep the current one when timeout is null. After the command succeeds, I put the previous value back, so later calls on the same context are not affected by a successful call.

A test should check three things. With doNotEnsureTransaction true, no transaction is opened. A given timeout is in effect while the command runs. After a successful call, the context's timeout equals its earlier value.